The brick, basket and score scripts use opaque variable names such as j1, j, temp, b and t1. This makes it hard to follow how speed increases are tracked and reset, and how bricks are picked. These names should say what each value holds, with no change in gameplay, so the scripts are easier to maintain.

In MoveBrick, j1 holds the last value of MovEgg.move_count/5 seen by get_brick_speed. When egg_count goes past it, inc_brick_speed is set. Naming it prev_speed_count states that role directly. MovBaskt's j does the same job in check_basket_speed, so it gets the same name. The two stay separate statics on separate classes, so the shared name does not clash. In disp_rand_brick, temp is the random position into arr that feeds select_brick and adjust_arr, so I call it index. In MovBaskt, b becomes curr_basket, and in Score, t1 becomes score_text.

j1 and j are public statics. The reset block in MovEgg writes MoveBrick.j1 and MovBaskt.j directly, so it must use the new names, or the build breaks. I should search the project for any other uses of these fields or of anything they reference. A quick check afterwards should confirm that speed still rises every five moves and resets on restart, and that brick selection behaves as before.